On a fresh install the program starts with no official tickets, because no official catalog is installed in the application data folder. An empty catalog is opened in its place. The official catalog should ship with the program and be put in place automatically on first start, so new users see the packs, tickets and themes straight away. A catalog that is already installed must stay untouched.

InvalidateDbFile currently deals only with the user database and its update file. It replaces a missing database with the update file, or tells the user and exits when there is none. Nothing there handles the catalog. The LiteDbDatabaseBase constructor creates the catalog's folder, so LiteDB opens an empty catalog wherever none exists. That was written on the assumption that no catalog ships with the program. Now one will sit beside the executable under CommonConfiguration.DatabaseName. So at startup, after the database check, I copy it from AppContext.BaseDirectory into KnownConfiguration.s_applicationDataRootFolderPath, but only when no file exists there yet. I create that directory first.

I do this at startup rather than inside LiteDbDatabaseBase. The constructor should not know about shipped files, and tests build it over arbitrary paths. The copy also has to come before anything opens the catalog, because LiteDB would otherwise create an empty file that blocks the copy. With the copy in place, the folder creation in the constructor is no longer needed, so I drop it. That means I probably need to check that every other caller of the constructor has its folder already. A test should copy the shipped file and open it through the catalogizer. It should assert that the packs AB and CD each list tickets 1 and 2, that the first ticket has 3 questions, and that each pack has 2 themes.